In TickerBase, the field that guards GetAndSendData is named `_update`. That reads like a flag or a pending update rather than a lock, and it sits right beside the `_updating` flag. Rename the field so it clearly reads as the monitor object. This is part of a broader naming cleanup across the codebase. Behaviour must not change.

TickerBase keeps a private readonly object `_update`. The tick handler uses it with Monitor.TryEnter, so a tick that arrives while an update holds the lock returns early, and the finally block releases it with Monitor.Exit. The code is correct, but the name works against it. Next to the volatile bool `_updating`, `_update` looks like another state field, and a reader could confuse the two or assume `_update` carries data. Calling it `_updateLock` says what it is and matches the `cacheLock` rename I'm making in the cache class.

This is only a rename. The field is private, so the likely places to update are the TryEnter call and the Exit in the finally, though I'll search the class to be sure. I'm leaving `_updating` and the skip-on-contention logic alone. No new test is needed beyond the project still compiling. Any existing check that overlapping ticks are skipped should keep passing unchanged.